The options on the Preferences pages do nothing. Choosing an option row for exact-duplicate auto-delete, the country-code separator, number washing, scrollbars, the software keyboard, picture caching or version checking leaves the setting unchanged, so users cannot change any of these preferences from the menu. The "Off" choice for picture caching also has a garbled button ID. Separately, the series website menu item fails to open the address on Unix under Mono. Each option should store its setting when chosen, and the website link should open on both platforms.

Each Preferences submenu has a show method that builds option rows with ButtonInfo, and a click handler. The click handlers only switch on the soft-key and corner button IDs from SkinningSettingsMenu.ButtonsWithin.Buttons, and in the parts I'm changing those lead back through PreferencesMenu_show. No case reads which option row was picked. The version-checking handler even says in a comment that only SoftKeySB_1 is handled and that other buttons do nothing. So the rows draw, but no setting is ever written.

The fix I want is a default branch in each handler. It looks up the clicked row with _buttons.Find_byIndex(ButtonID).ID and sets the matching setting. For a two-way option I compare the ID against the "on" choice and assign the result: Contact.SeperatorBetweenCountrycodeAndNumber against optCountrySeperator_space, Cache.ShowScrollbars against optScrlBarsAuto, Cache.AutoHandleSIP against optAutoSipAuto, and Contacts.CachePictures against optPictureCaching_on. Exact duplicates get a small switch over optExactDupsTrue and optExactDupsFalse, so any other ID leaves Cache.AutoDeleteExactDuplicates alone. Version checking sets Peldalio.Modules.Version.Cache.AutoCheckIntervall to ManualyAndDailyAutomatic when the ID is "Daily", and to ManualyOnly otherwise. I'm keeping the handling in the existing handlers rather than adding a shared lookup table. Each handler already owns its page, and the settings live on different classes with different types.

Washing needs more than one assignment. Phonenumber.WashPhonenumbers follows optWashing_on. When washing is turned on, only digits remain, so the country-code format has to become the 00 form and the separator has to go. I set Cache.Countrycodefixtype to Country.CountrycodefixType.zerozero and clear the separator there. Turning washing off leaves both of those as they are. I don't want to guess what the user had before.

There is a risk with default branches. Any button not matched by an earlier case now runs Find_byIndex and may write a setting. In the version-checking handler, SoftKeySB_2 and CornerSB_1 used to fall into an empty default. With the new default they would drop into the ManualyOnly branch, or look up a button index that isn't a row. So I give those two an explicit case that does nothing, keeping their current behaviour. The other handlers' shown cases already catch SoftKeySB_1 and CornerSB_1. I should still check whether SoftKeySB_2 or other chrome buttons can reach their default branches, because those branches now act on them.

Picture caching also has a real bug. The "Off" row is built with the ID "optExactDupsFaoptPictureCaching_offlse", which is clearly a mangled paste. The new comparison only checks for optPictureCaching_on, so "Off" would still work by falling through. I'm renaming it to optPictureCaching_off anyway so the IDs are consistent and any later check by name works.

The website item calls Process.Start with the address, and Mono's shell execute of an address fails on Unix. The core Version class is gaining an OpenAddress helper that uses xdg-open on Unix, so the menu item should call Peldalio.Modules.Core.Version.OpenAddress instead of Process.Start directly.

For tests, I'd open each Preferences page, click each option row, and assert the stored setting flips both ways. For washing, I'd assert that choosing "on" also forces the zerozero fix type and turns the separator off, and that "off" leaves them alone. For version checking, I'd assert that SoftKeySB_2 and CornerSB_1 leave AutoCheckIntervall unchanged, and that both rows set their interval.